The main form's partial class does not build. The firing-angle setup and the constructor use per-channel control arrays, the gauges' base zoom and size, the USB port objects and the output-flags form state, but none of these fields is declared. The file also imports namespaces it no longer uses. The form should compile and keep working as it does now.

InitializeFiringAngleControls builds eight rows of channel controls. The constructor in the other partial allocates arrays of eight for labelChannels, comboBoxFiringOrder, comboBoxSlaveFiringOrder, numericUpDownFiringAngle and the three TDC and firing-angle TextBox arrays. It also records the designer ZoomScale and Size of IndicatorWidgetSpeed and IndicatorWidgetAngle, which are the base that MainFormLoad and rResize scale from, and it creates USBPort before InitializeComponent. None of these has a declaration, so I will declare them here, beside the method that fills the channel controls. The types follow how the fields are used. numericUpDownFiringAngle is a TextBox array even though its name suggests otherwise; the name is unclear, but other code refers to it, so I keep it. nUSBDetachCounter is a static int that starts at zero. formOutPutFlags and _OutputflagsFormOpened probably stop the output-flags form from opening twice.

I will drop the PerpetuumSoft.Drawing, PerpetuumSoft.Framework.Drawing and Ignition.DataStorage usings, and I still need to check that this file uses none of their types. The check that matters is a clean build. After that, the form should show eight channel rows, resizing should scale the gauges from their designer size, and the output-flags form should open only once.